The stage 1 play test checks only that the boss conversation eventually closes, so it would still pass if the dialogue order broke. The stage-2 check also passes when the log says stage2 failed to load. The test should confirm the ninja's reply line follows Sakura's opening line and require a real scene change to stage2.

Right now the test checks Sakura's opening line, "サクラ「ここから先へは通さぬ」", then sends four rounds of "1 Z\n5\n" in a single Keys call. After that it only asserts that Canvas/Conversation/window is gone. If the lines were reordered or one were skipped, the conversation could still close and the test would pass. I'll split the input. After the first advance I'll assert that the window text is "忍者「そこをどいてもらおう」", then send the remaining three rounds. The total number of key presses stays the same, so the later assertions about the window closing and the Fight state are not disturbed.

At the end, Assert.Matches accepts either "scene: stage2" or "Scene 'stage2' couldn't be loaded". That alternation lets a failed scene load count as success. I'll replace it with Assert.Contains("scene: stage2"), so only a real transition passes. That probably assumes stage2 is now included in the test build, which I still need to confirm.